The rocket spiral test only checks that the rocket's depth goes below zero early in flight. That does not show that the rocket actually turns clockwise, or that it swings round to face the target later on. The test should pin down both, and still check that the rocket lands on the tower.

Right now `RocketSpiralsClockwiseThenHomesOnItsTarget` runs 0.2 seconds and asserts that `transform.position.z` is negative. That rests on depth being ground y divided by 10, so it only says the ground path dipped below the start. A rocket whose heading never changed, or that drifted down without spiralling, could pass it. The later homing phase is only checked by where the rocket ends up. I want the assertions on the rocket's heading, `transform.eulerAngles.z`. After 0.4 seconds it should have turned clockwise from its +x start by more than 45 degrees, so below -45. Then I move the tower to (4, 3), run 0.3 seconds, and expect a positive angle, meaning it now heads up toward the target once past half its flight.

I split the remaining time into 0.3 plus 0.3, so the total stays at one second as before and the final `Near` checks on x and y still hold. One thing I need to confirm is that this transform reports z rotation as a signed angle. If it wrapped into 0 to 360, both comparisons would be meaningless, so that needs a look before I rely on them.